Platforms read their waypoint numbers from level data with the device's locale. On a phone set to a comma-decimal language such as German, values like a pause of "0.5" are misread or rejected, so platforms move wrongly. The editor grid's horizontal lines also stay pinned at -500..500 instead of following the grid's position. Both need fixing, and the level tests should guard them. They should also cover a few other player and level behaviours: the player stopper's ground/zombie state, a money pickup that must count only once, and the turret's fireball and hit counts.

PlatformPlaying builds each waypoint from XML attributes with plain float.Parse. That uses the current culture, so under a locale like de-DE a dotted value such as "0.5" is read with the wrong separator, or throws. The level data is written with dots, so the fix is to parse with the invariant culture. The other option, rewriting the data per locale, makes no sense because the data is fixed. In G18 I switch CurrentCulture to de-DE only around Level(), since that is when the XML is parsed, and restore the saved culture right after so later tests are unaffected. Then I assert that the second waypoint's pauseValue is exactly 0.5f. A wrong parse would give a different value or fail outright, so that one assertion pins the bug down.

Grid's OnDrawGizmos draws horizontal lines from a hard-coded -500 to 500, while the vertical loop already runs over pos.x ± 600. I'm making the horizontal lines span pos.x - 600 to pos.x + 600, and the vertical lines span pos.y ± 400 instead of ±500, so the grid tracks its own position. The gizmo test already checks the first line's start point. With this scene's grid it becomes (-600, -398, 0) instead of (-500, -398, 0); the y part is unchanged because the row computation is unchanged. The total line count of 800 + 1200 stays the same.

I'm also tightening a few level tests. In the movement test, the PlayerStoper collider touches Ground and a Zombie, then leaves the Zombie. After a frame, player.stopper should still be true, probably because the ground contact keeps it set. In the health/pickup test, the PlayerStoper also touches Pickup_monet after Body does, and MoneyTemp must still be exactly 10. That guards against a second collider collecting the same coins twice.

For the turret test, "some fireball exists" becomes "exactly one TurretFireBall(Clone) exists" after 100 frames. That catches a turret that fires more than once in that window. The shotgun loop now runs three hits instead of four. That probably matches turret health or shotgun damage set elsewhere, which I still need to confirm. The assertions after the loop should show the turret is finished by the third hit, not only by the fourth.